The custom formula entry in the common spreadsheet dialog no longer lines up with the current FormulaEditor and custom-data APIs. The form constructs its formula text box through a fully qualified name and tags the entered text as an expression type. Update the dialog so it builds and validates against the current API and works the same way the sparkline wizard's formula handling does.

Today InitializeComponent creates the formula box as EltaNor.FormulaEditor.InputFormulaTextBox, written out in full. When the user types custom text, the form puts it into a CustomDataCollection with CustomDataType.Expression. The validation handler rejects a collection that is null or empty, or whose first item is not Expression, and it does this without asking the host. The sparkline wizard's validator now checks CustomDataType.Formula, so this dialog has to use the same type on both sides. Otherwise the items it produces fail validation elsewhere, or its own check rejects valid entries.

I am switching both the Add call and the type comparison to Formula together. If I changed only one, every custom entry would be marked invalid. I am also dropping the namespace prefix on InputFormulaTextBox. That probably relies on a using directive for the formula editor namespace in this file, which I still need to check. A test should confirm that entered text round-trips as a Formula item and passes validation. It should also confirm that an empty collection, or a first item of another type, still sets Valid to false.